Adding the first branch in this management screen silently fails. When the branch list is empty and no grid row is focused, Save shows the confirmation and then does nothing, with no message and nothing sent. Adding should work even when the list is empty.

Right now the save method pulls the focused row from grdManagementBranchList and returns as soon as that row is null. This happens after the confirmation and does not depend on bIsAdd. The row is only needed for its SORT_GBN value, which is passed to the save call. So an add with no focused row quietly does nothing. That is always the case when the list is still empty, and this is the common first-branch situation.

I'll keep the early return only for updates, where a missing row really means there is nothing to update. For adds, a null row will send 0 for SORT_GBN instead of dereferencing it, and I'll update the comment to match. I considered requiring the user to focus a row, but that doesn't work with an empty list. I'm not sure 0 is the right default sort value, and the server side probably needs a look. Tests should check that an add with an empty list sends 0, that an update with no focused row still returns silently, and that a focused row still sends its own SORT_GBN.